Tidy up confusing local names and leftover clutter in the cat code without changing behaviour. In the scouting logic, the distance tracker for the nearest luggage is named like a chest, which makes the threshold check hard to read. The wind check declares a direction variable that nothing reads. The kitten-age check has pointless parentheses. Other files have similarly cryptic names. Readers should be able to follow the code quickly, and nothing the game does should change.

The scout routine walks Luggage.ALL_LUGGAGE and keeps the nearest eligible chest within 35 units. It skips anything null, inactive, already scouted, cursed, a RespawnChest or open, and anything more than 12 vertically from owner.Center. The running minimum is called bestChest, right next to a variable called chest that holds the luggage itself, so "bestChest > 5f" reads as if it were comparing an object. I'll rename it to bestDist. The 35, 12 and 5 values and the comparisons stay exactly as they are.

In the hazard scan, windGrip declares a Vector3 dir only to satisfy the out parameter of CatHazards.Wind and never reads it. A discard says that plainly and drops a line. IsKitten wraps 0.999f in parentheses for no reason. I'll remove them, and the threshold still matches the 0.999f used in Grow. The sibling files get the same treatment: pout, drive6, gm, r, o, who and move become names that say what they hold. None of this should change behaviour. I'll keep checking that each rename catches every use, especially in HostUnperch and ReviveFromSoul, where the parameter appears many times. A test doesn't really apply. A clean build plus a quick check that scouting still targets the nearest unopened chest is enough.